The store, fetch and add-to-memory words in this file decide where an address points by switching on Forth.A2M(addr) against bare numbers: 0, 0x40000000, int.MinValue and -0x40000000. Other memory words write the same tags in decimal or as unchecked hex casts, so it is hard to see that they all mean the same four memory types or to check them against each other. I want these cases written against the memory-type constants the Forth class already defines, so every memory word uses the same names, with no change in behaviour.

Right now the !, @ and +! style words here pop an address, call Forth.A2M, and switch on its result. Case 0 goes to a Dictionary entry's Definition using A2I and A2D. Case -0x40000000 goes to STRING_BUFFER using A2A. The 0x40000000 and int.MinValue cases only print "MemoryType 1 Not Implemented" and "MemoryType 2 Not Implemented". The values are correct, but they are bare literals, and elsewhere they are spelled 1073741824, -1073741824 or unchecked((int)0xC000_0000). Nothing ties them to the top-two-bits tag that A2M extracts.

Forth already exposes MEM_DEF, MEM_RSP, MEM_PRM and MEM_WRD, and a separate MemoryType class aliases them as NONE, DICT, HOLD and BUFFER. Two vocabularies for one concept is part of the mess. The aliases are also misleading: NONE is the compiled-definition memory, not the absence of one. So I'll use the Forth.MEM_* names directly in every switch and remove the alias class rather than adopt it. That makes the shared constants the single source of truth. They must be compile-time constants to work as case labels, which the existing const aliases already require. In this file MEM_DEF replaces 0, MEM_RSP replaces 0x40000000, MEM_PRM replaces int.MinValue, and MEM_WRD replaces -0x40000000. The case bodies and the messages stay exactly as they are.

The same replacement is needed in every other file that switches on A2M: the minus-store word, the byte-move routine, the character output, store and fetch words, and the numeric conversion that writes into memory. Any remaining use of MemoryType must go before that class can be dropped, so I still need to look at the rest of the project for references. A test should fix the constant values against the literals they replace and check that a store then fetch round-trips in both definition memory and string memory.